ShopReveal enables the coin exchange on unlock and disables it on every exit. Each time it wraps the lookup result in an explicit UnityEngine.Behaviour cast that only adds noise. The code should be simpler to read, and the exchange should still toggle exactly as it does now.

Both places in ShopReveal find "ShopCoinExchange_DAY" with GameObject.Find and pass the object to GetShopCoinExchange. They then cast the result to UnityEngine.Behaviour before setting enabled: true on the unlock path, false on the exit path. If GetShopCoinExchange already returns a Behaviour-derived type, which I still need to confirm, the cast is only an upcast and does nothing at runtime. Dropping it leaves the same enabled property being set. If the return type turns out to be something without enabled, such as a plain Component, the cast is doing real work and must stay.

A null lookup still fails on the enabled access, with or without the cast, so that edge is unchanged. I am doing the same kind of cleanup in SosBeacon, where a redundant float cast on j goes away. A quick play-mode check should confirm that the exchange is enabled after unlock and disabled after each exit, including exits before the unlock.